In the Properties tool, choosing an alpha type or field order for the selected video events applies the wrong value. Picking "Premultiplied" sets Straight, "Upper Field First" does not set upper field first, and the last alpha choice never gets its own value. Each choice in the alpha and field order lists should set exactly the stream value it names on the active media stream.

When SetAlpha is on, the code maps AlphaType to a VideoAlphaType. It treats 1, 2 and 3 as None, Straight and Premultiplied, so 0 falls through to Undefined. AlphaType is probably the combo's zero-based SelectedIndex, which makes every pick land one value too high. The list probably reads None, Straight, Premultiplied, PremultipliedDirty, so I shift the mapping to 0 through 3 and add a branch for PremultipliedDirty. Field order is also off by one, and in reverse: the list probably runs Lower, Upper, Progressive, so FOType 0 should give LowerFieldFirst, 1 UpperFieldFirst and 2 ProgressiveScan. A fourth entry then leaves cVideoFieldOrder at Undefined. I keep the plain if-chains and do not switch to casts, because the enum's numeric values need not match the list order.

I still need to check the combo item order in the form designer. A test should loop over each index of cmbAlpha and cmbFieldOrder and assert that the stream gets the named value. It should also confirm that unselected events keep their AlphaChannel and FieldOrder.